The upload size limits are hard-coded literals in the UI pages: 512 KB for the logo, 20 MB for personal documents, and 10 MB for personnel attachments. The services that store these files have no shared source for the same numbers. Each limit should be defined once, so the UI check and the service agree and can't drift apart.

Today the settings page rejects a logo when veri.Length > 512 * 1024, computed inline right before cs.LogoKaydet(veri). The document page and the personnel attachment panel do the same with 20 * 1024 * 1024 and 10 * 1024 * 1024. If someone changes a limit in the service and forgets the page, or the reverse, the UI and the storage layer disagree. I want each service to own its limit as a public constant: CiktiServisi.LogoSiniri, KisiselServisi.EnBuyukBelgeBayt and PersonelFinansServisi.EkSiniri. The pages then compare against those.

The comparison stays strictly greater-than, so a file of exactly the limit is still accepted. The user-facing messages still say "512 KB", "20 MB" and "10 MB" as literal text. Those must stay in step with the constants, so I'll note that. The services themselves probably should enforce the same constant in their save methods; that still needs a look. A test should pin the constant values and check the boundary: a file at the limit is accepted and one byte over is rejected.